The list that renders complex (grouped) data cascades itself to each item under the name "ListBase". It does this through static helpers named CreateCascadingValue_N in a __Blazor…TypeInference namespace, and it is unclear whether the build reliably provides them. The same dependency appears in other components across DropDowns, Kanban, QueryBuilder and Schedule. These components should build and render on their own, without that dependency. Grouped headers and plain items must still receive the list as their cascaded "ListBase" parent. Rendering and the item-created events must behave exactly as they do now.

In BuildRenderTree, each of the three places that emits a ComplexListItem is wrapped in a cascading value. This happens once for a group header, once for an item inside a group, and once for an ungrouped item. Each wrapper is built by calling a static helper: CreateCascadingValue_0, _1 or _2 under __Blazor.Syncfusion.WELBETOR.Blazor.Lists.CreateListFromComplex.TypeInference. The helper receives the builder, sequence numbers, `this`, the name "ListBase" and a child-content lambda. Everything inside the lambda is already written directly against __builder2, so the helper call is the only outside dependency at each site.

I don't want the component to hinge on those helpers. Whether they exist is unclear, and they are class-specific, indexed and easy to break. The cleanest fix is to write out what the helper does. That means opening a CascadingValue<CreateListFromComplex<TValue>> component at the first sequence number, then adding "Value" as `this`, "Name" as "ListBase" and "ChildContent" as a RenderFragment, and finally closing the component. I considered writing one private helper in this class to replace the three generated ones. But the other affected components (EjsMultiSelect, the Kanban settings classes, QueryBuilderColumns, ComboBoxFieldSettings, the Schedule field classes) all get the same inline treatment. Inlining keeps them consistent, and each site is only five calls.

Sequence numbers need care. The calls currently pass 5, 6, 7, 8 for the header, 26, 27, 28, 29 for the grouped item, and 46, 47, 48, 49 for the plain item. The component frame must use the first number of each group, and Value, Name and ChildContent must use the next three, in that order. The diffing algorithm relies on these numbers being unique and constant, and the existing comment says so. None of the inner numbers in the lambdas change. The closing of the lambda becomes a closing parenthesis for AddAttribute, followed by CloseComponent before the markup at 24, 44 and 64.

The explicit cast to RenderFragment on the lambda matters. Without it, AddAttribute can't bind a bare lambda to any overload, and the call would not compile. The type argument also matters. ComplexListItem resolves its parent by the name "ListBase", and the cascaded value has to be assignable to whatever its parameter declares. Using CreateListFromComplex<TValue> keeps the same type the helper inferred from `this`. The name must stay exactly "ListBase", or items silently receive null.

Event ordering has to stay as it is. For group headers, the comment says the created event is raised only after the header's entry has been added to the builder. For items, InvokeItemCreating runs before the wrapper and InvokeItemCreated after. Closing the component before the trailing markup and before the created call keeps that order. The other files also need their TypeInference calls replaced. The EjsMultiSelect change adds no Name attribute, since it never passed one. Any remaining references to these helpers elsewhere in the project still need a look.

A test should render the list in two cases: grouped data, and ungrouped data. It should assert that each ComplexListItem receives the list instance as its "ListBase" cascading parameter. It should also check the item-creating and item-created events: how many times they fire and in what order, including the header's created event firing after its entry is built. A render-tree check would pin down that the cascading frame sits at sequences 5, 26 and 46, with its attributes at the next three numbers. Re-rendering with changed data should update items in place, with no errors about mismatched frames.